The crew working list enum names the standard and the mobilisation list under several members, and each member carries its own display name and key: "Standard Working List", "Standard WL", "Mobilisation", "Mobilization" and so on. Code that picks a different member for the same list ends up with a different key or message token. Selections then fail to reach their listeners, and unsubscribing misses the registration. Every alias of a list should yield that list's one name and key: "Standard List"/"StandardList" and "Mobilisation List"/"MobilisationList".

In CrewWorkingListType, the first member already carries "Mobilisation List"/"MobilisationList". Mobilisation, MobilisationWorkingList and Mobilization each carry their own spelling, though. StandardWorkingList, Standard, StandardCrewWorkingList and StandardWL each have a distinct name and key too. Messenger tokens are built from the enum's cached description. The bio data view model, for example, unregisters with GetCachedDescription of a member, so two aliases of one list produce two tokens. Its unregister currently uses Permanent and StandardWorkingList. Those probably differ from the members the constructor registers with, so the handlers likely stay subscribed.

Collapsing the aliases into one member per list is tempting. But callers across the project use the various names, and the members have implicit ordinal values that removing entries would shift. So I keep every member and give all aliases of a list the same Name and KeyValue. Permanent, Default and Available keep their own. A summary on the enum records the rule. I also align the bio data unregister to Mobilisation and Standard, which I take to be the members the constructor registers with; I still need to check that. Now duplicate keys exist, so I have to confirm the enum metadata cache doesn't build a key-to-member dictionary that throws on duplicates. A reverse lookup from key to member will probably return just one alias, and anything that switches on the parsed member may need a look.

A test should pin down a few things. Every standard alias should yield "Standard List"/"StandardList", and every mobilisation alias "Mobilisation List"/"MobilisationList". The cached description of any alias should equal that of its siblings. Unregistering in the bio data view should remove the handlers it registered.